The TimeCode type now comes from TORBETOR.IPDirector.Infrastructure.InfraLibrary rather than IpdDataObject. Value serialization in this file still matches on the old type name, so TimeCode values are not written to or read from strings correctly. Both directions need to recognise the relocated type again.

This file serializes a generic Value by switching on its type name. "LanlaVo.AssetItemResume" uses Serialize, "System.DateTime" has its own branch, and "IpdDataObject.TimeCode" is written with SerializeUint64. On reading, a matching type string leads to a new TimeCode being built and UnSerializeUInt64 being called on the parsed number. Since TimeCode has moved to TORBETOR.IPDirector.Infrastructure.InfraLibrary, its full type name has changed. Neither branch matches anymore, so these values probably drop into whatever default branch the switch has.

I will put the new full name in both case labels and alias TimeCode to the InfraLibrary type at the top of the file, as most of the other files in this migration do, so that the casts and the construction resolve to that type. One thing to check: data stored earlier still carries the old "IpdDataObject.TimeCode" tag. Does the read path need to accept it as well? A test should round-trip a TimeCode through serialize and unserialize, and should also load an old tagged value.